Hitting a wall during a race does not stop the race clock or the input step, although that is the intended behaviour. A timed sprite-rotation effect also never finishes. Both should work as designed so that lap and total times are correct and the effect ends after its duration.

FixedUpdate checks a private bool, m_HitWall, before it advances time and totalTime and runs the input step. As far as I can tell nothing ever assigns m_HitWall, so the guard is always true and a wall hit never freezes the clock. The class already seems to track wall contact in hitWall, and the doc comment describes that behaviour. The fix is to read hitWall in FixedUpdate and delete the dead m_HitWall field rather than wire up a second flag. Keeping two flags for one state would let them drift apart. I still need to confirm where hitWall is set and cleared, so the clock does not stay frozen after the ship recovers.

The rotation coroutine resets t to 0 and loops while t < duration, but nothing advances t. The sprite keeps spinning forever and the code after the loop never runs. I'll add Time.deltaTime to t on each pass. The race tests should check that lap times stay sensible and that laps, results and restarts complete normally.